An installation cannot be created as part of a project document with sensible starting values. It needs to know which document it belongs to and whether it runs in demo mode, and it should start as a ready-to-use roof installation. That way editing it and its cost data registers as a document change and nothing is left unset.

The other data modules (Address, Tax, Financing, RunningCosts, InvestmentCosts, Eigenstromnutzung, the credit classes) are all getting constructors that take their parent DocData and fill in their defaults. Installation needs the same treatment. Its detail hashtables (profit, payment, powerloss, payment after EEG) and its investment and running cost objects are probably only filled when the installation is read from a file. That leaves a freshly made installation partly null and not attached to a document, so Doc lookups and DataChanged reports go nowhere.

I'll chain to base(parent) as Address does, and store isDemo in _isDemo, as Address and AppSettings do. The defaults are RoofInstallation, EegDuration with a duration of 20, Leistungsminderung "gesamt", an empty project note and empty hashtables. InvestmentCosts and RunningCosts get `this` as their parent, so their changes bubble up through the installation to the document. Callers that build installations, such as the project document and the demo setup, still need a look so they pass the parent and the flag. A test should check that a new installation has non-null detail tables and cost objects, that its children resolve to the same document, and that the defaults are as listed.